For geometries tGeoB and tGeoC, the minimum-thickness selection goes through a throwaway temporary that is copied into the real result at the end. This makes the branch harder to read than the other cases. It should be simplified, and every returned value must stay exactly the same.

Right now the tGeoB/tGeoC case declares a local num2 inside the case section. Each coil-type branch assigns to num2, and then num1 = num2 runs before the break. The values are:
- 0.4 for the refrigerant coils (heating or cooling).
- 0.7 for HeatingSteam.
- 0.35 for CoolingWater.
- For any other coil type, 0.35 when dTMedIn <= 100.0 and 0.7 otherwise.

A local declared inside a case is scoped to the whole switch block, which is an odd form. The extra copy adds nothing, so I'll have each branch write num1 directly and drop num2.

I could fold this into a nested conditional expression, but keeping the existing if/else shape keeps the change minimal and mirrors the neighbouring cases. The boundary at exactly 100.0 must still give 0.35, and the IIf conversion stays as it is. Nothing outside this case should need touching, since num1 is probably consumed after the switch just as before.

A test should cover each coil-type branch for both tGeoB and tGeoC, including dTMedIn at 100.0 and just above it, and confirm the values are unchanged.